The sync query helpers are cluttered with casts that the generic types already make unnecessary, such as casting ParseSingleResult<T>'s result to T and casting the result list to Collection<T> before adding. They should read cleanly with no change in behaviour, to match the same cleanup being made across the other query and view-model files.

The single-result getter wraps BaseClass.ParseSingleResult<T>(Q.executeSync()) in a cast to T. In GetListSynchrounous, each parsed row is added through a cast of result to Collection<T>. The call ParseSingleResult<T> probably already returns T, given the T : BaseClass, new() constraint on these methods, so the first cast does nothing. The list type probably exposes Add through its Collection<T> base. Neither cast fixes anything. They only add noise. The other sync variants carry the same pattern, and so do a few view models with redundant delegate and null casts, so I am removing them everywhere together.

One edge case needs a look. If the list type declares its own Add that hides Collection<T>.Add, then dropping the cast would change which method runs, so I need to check the class before relying on this. The batching around the loop stays exactly as it is: CollectionChangedActive is set to false, then back to true, then NotifyCollectionChanged is called once. A test should pin down that a list query still returns every row and raises a single notification.